Sending a test from the preview with the channel changed still posts the Slack message to the job's configured channel. This happens because the Slack distributor doesn't store its channel and message under the field names the preview reads and overrides. A test send should reach the channel the user chose.

SlackDistributor currently writes its distribution details under "SlackChannel" and "SlackMessage", and LoadFromDistributionDetails reads those same keys back. The preview reads and overrides the channel under "Channel" and the message under "Text". When the preview sets "Channel" to a test channel, the Slack loader ignores that key and reads the configured channel back from its own keys. So the override never takes effect.

Teaching the preview about Slack-specific keys would push distributor knowledge into the wrong place. I'd rather rename the keys in both GetDistributionDetails and LoadFromDistributionDetails so they stay symmetric, and add a doc comment saying the preview depends on them. Any saved details that still use the old keys would probably load as empty, so that needs a look. In NativePluginTests, after the existing post assertion, the test should round-trip the details with "Channel" set to "#test", distribute again, and assert that the last post went to "#test" and still carries "Monthly pack".